Clearing or unloading the HOB report status data in one view model currently wipes the shared, statically cached status list as well, so every later load finds it empty and fetches again. Each view model should be able to release its own data while the shared cache stays as loaded.

Right now the load path awaits InitHobReportStatusAsync and then assigns _hobReportStatusPersistant straight to HobReportStatusList, so the property and the static field point at the same list. The cleanup path calls HobReportStatusList.Clear() before nulling the property, and because of that shared reference the static cache is emptied too. The existing comment even says so: the next load finds it empty and fetches again. That defeats the point of a persistent cache and probably leaks one instance's teardown into any other instance that is still holding the list.

I want to keep Clear() in cleanup, so I give each instance its own copy with _hobReportStatusPersistant?.ToList(). The null-conditional matters because the static list may still be null if init produced nothing. The cost is one shallow copy per load, and the items themselves stay shared. I'll reword both comments to match. A test should load, clear one instance, and then assert that the static list still holds its items and that a second load does not fetch again.